The batch-download loop in the CamCard sync code is hard to follow because of its local variable names. The folder-query request, the folder's latest revision, the batch-update request and its result array go by terse, abbreviated names (apiqf, cardlistrev, apibu, arrItem) that hide what each one holds. One of them even suggests a card list when it is really the folder revision. Anyone reading or debugging the sync loop has to decode these first. I want descriptive names so the loop reads clearly, with the sync behaviour left exactly as it is.

The method reads the stored card revision from UserDao.CurrentUser. It then queries the "CamCard" folder to get its current revision, which also sets the progress step. After that it loops: each pass fetches a batch of changes after the current revision, collects the items and advances revision to the last item's revision. It stops when a batch comes back empty or when revision is no longer below the folder revision. The logic is sound, but the locals are named apiqf, cardlistrev, apibu and arrItem. The name cardlistrev is the misleading one, because it holds apiqf.Folder.Revision, the folder's revision, and not anything about a card list. The loop's end condition and the progress step both hang on that value, so its name matters most.

I'm going with a purely local rename: queryFolder, folderRevision, batchUpdate and batchItems. I'm not restructuring the loop or pulling out helpers. Keeping it a rename means the control flow stays the same, including AutoCloseResponse set to false followed by Close() after ToArray(), the 10.0 / cardlistrev step, and the do/while condition. The existing comments already explain the intent, and they now match the names. I'll leave the Chinese inline comments in place.

These are all method-local variables, so nothing outside the method should need to change. I still want a quick search of the file to make sure none of the old names is reused later in the same scope, for example inside the part of the loop body I'm not touching. No new test is needed for behaviour. An existing sync test, if there is one, should still pass unchanged, and it should keep confirming that the loop stops at the folder revision and on an empty batch.